The briefing view's navigation progress and the briefing table's font sizes are formatted as percentages using the device's culture. On non-English locales the text can contain a decimal comma, a space or a different percent layout, which the page script and CSS may not read. The output should be identical on every device. Separately, the screen width should be worked out fresh each time the view appears.

Right now the course fraction, DistanceAlongTrack over Course.Distance, is formatted with completeness.ToString("p"), which uses the current culture. In en-US that gives "30.00%". Other cultures can put a space before the sign or use a comma as the decimal separator. That string goes into a single-quoted argument to updateNavigatingPercentage and probably ends up in a style or text that expects a dot decimal and a plain "%". The briefing table has the same bug: it writes the font-size declaration with FontSizeMultiplier.ToString("p").

In both places I'll multiply by 100 and format with "0.##" and CultureInfo.InvariantCulture, then append "%" myself. Formatting "p" under the invariant culture would still add a space before the sign, so I build the string by hand instead. Now 0.3 becomes "30%" and 1/3 becomes "33.33%", so I'll update the comment. The NaN check for 0/0 stays as it is. In OnAppearing I'll reset screenWidthMM to NaN before calling RecalculateScreenWidth. That is probably so a value cached from an earlier appearance can't stop the recalculation, but I still need to check how RecalculateScreenWidth uses the cached value. Tests should run under a culture such as de-DE or fr-FR and check that 12 of 40 sends "30%" and that a multiplier of 1.25 writes "font-size: 125%;".